In ErrorEllipseCalculator, the multipliers applied to the eigenvalue square roots are called onesigma_x and onesigma_y, yet they hold 2 and the comment says the ellipse uses two-sigma radii. The misleading names should be fixed so readers are not confused about which confidence level is drawn.

Right now the radius calculation takes the square root of the magnitude of each eigenvalue from the Evd and multiplies it by onesigma_x or onesigma_y. Both are set to 2f. The comment just above them says scaling by 2 gives two-sigma radii. So the variable names claim the opposite of what the values and the comment say. Anyone tuning the confidence level could read "onesigma" and wrongly think 1 is the scale in use. I'm renaming them to sigmaMultiplierX and sigmaMultiplierY. These names describe what the values do and stay correct whatever multiplier is chosen, unlike names such as twosigma that would go wrong again if the value changed.

Behaviour stays identical. The values stay 2f, the magnitude-based square root stays, and the floor that applies only when radius.x is at most 1 stays. The two locals are used only in these lines, so no other code needs updating. No new test is needed beyond existing ones still producing the same radii.